The CD burn agreement screen is a near-copy of the photo print agreement screen. It repeats the same terms box, accept tick, layout, price line under the terms and OnComplete event. Any fix to one screen has to be made by hand in the other, and the two can drift apart. The burn screen should share the print agreement's behaviour and look. It still needs its own title, its own terms (with the count of chosen items), and its own price line: the CD burn price as a total, or "Free" when no price is set.

PrintPhotoAgreement hard-codes its title key "AgreementTitle" and terms key "PrintAgreement" in its constructor, and keeps MyTerms and MyAccept private. In OnPaint it builds the price line inline from PreviewImages.GetTotal(). CDBurnAgreement copies all of this: its own fields, the button setup, an OnResize layout, an OnPaint drawing the same rectangle under the terms, and the click handler. Its only real differences are the keys, a terms text that takes Images.CountBurn in Refresh, and a price string cached in MyPrice.

I will make CDBurnAgreement derive from PrintPhotoAgreement. A protected constructor takes the title and terms keys, and the public one chains to it with the print keys. MyTerms and MyAccept become protected so the subclass Refresh can still set the counted terms text. The price line moves into a virtual GetPrice that OnPaint calls. I could instead keep a protected price field that subclasses fill in Refresh, as MyPrice does now. A virtual computed at paint time is simpler, though, and cannot go stale. CDBurnAgreement then keeps only its constructor, Refresh and a GetPrice override.

Some things need care. Until Refresh runs, the base constructor sets the burn terms from "BurnAgreement" without the count argument, where before they started empty. I still need to check that PrintPhotoAgreement's own OnResize lays things out the same way the burn copy did. Callers that subscribe to CDBurnAgreement.OnComplete should still compile, since the event is now inherited. Tests should pin down the following. The print screen still shows the order total. The burn screen shows a Total of CDBurnPrice when the price is above zero, and "Free" otherwise. After Refresh, the burn terms include the item count. The tick raises OnComplete on both screens.